On a fresh install the opening round of missions never becomes available, because the first-run setup leaves the mission round where round-0 missions cannot be picked. Loaded missions also do not behave as proper scene components. New players should get usable, active first-round missions right away.

On first run, Awake sets the "Order" pref to 0. Going by how the round is meant to gate missions, that leaves missions stored with order 0 locked until a round completes, so a new player starts with nothing to pick. The fix is to seed the round at 1, which opens round 0. I'm changing the first-run value rather than the gating comparison, because other code probably depends on that comparison and I'd rather not shift every later round by one. The comment above the block needs rewriting to match. Separately, LoadMission builds each Mission with plain `new`. Since Mission is probably a MonoBehaviour, an instance made that way is not attached to any GameObject, so component behaviour such as being active is unreliable. Creating it with gameObject.AddComponent<Mission>() attaches it properly.

A test should start from cleared PlayerPrefs with every mission stored at order 0 and a positive goal. It should build the scene, let play finish within the timeout, and check that every active mission is Active and has a positive Goal times Order. How the rest of the code turns a stored order of 0 into a positive Order still needs a look.